The norm evaluation has to split a driver's activities into weeks that start on Monday 00:00 in the driver's time zone, and into calendar days. The tachograph records times in UTC, and the only time-zone helper today just converts a UTC time to local time. Week boundaries therefore come out wrong for any zone that is not UTC.

Today `돎(DateTime, TimeZoneInfo)` only forces the time to UTC kind and converts it into the zone. I also need the start of the week holding a recorded instant, returned in UTC so it compares directly with activity times. I get this by converting to local, dropping to the date, and stepping back `((int)DayOfWeek + 6) % 7` days. That works because `DayOfWeek` counts Sunday as 0, so Sunday steps back six days and Monday zero. I then convert that local midnight back with `ConvertTimeToUtc`. Doing the arithmetic on the UTC date would put a Sunday-evening UTC time that is already Monday locally in the wrong week.

The week start takes over the name `돎` with the same parameters, and the plain conversion moves to `덷`. Callers that still mean "convert to local" will compile silently, so I must check each call site of `돎`. I am also adding small helpers for the Monday and the day start of a local time.

One edge case is a zone that shifts its clocks at local midnight. A Monday 00:00 that does not exist makes `ConvertTimeToUtc` throw, which still needs a look. Also, a week that spans a clock change is not seven days long in UTC, and the week class currently defaults its end to start plus seven days.

Tests should cover:
- a late-Sunday UTC time that is already Monday locally, which must land in the new week;
- an input that is exactly Monday 00:00 local, which must map to itself;
- a week around a daylight-saving change.